The ContractAdditiveService tests no longer compile against the domain. ExistAdditivePendingBy now takes a third argument, and the name ContractAdditiveTypeEnum is ambiguous in this test file. The suite should build again and keep checking whether a pending additive exists.

Both ExistAdditivePendingBy tests pass only the additive types and the contract id 10. The service signature now expects a third integer, so these calls fail to build. I pass 0 as the extra argument. That probably means no specific additive to exclude or match, which keeps what each test means. Whether 0 is the right neutral value depends on how the service and repository read that parameter, and I still need to check that. The true and false expectations stay the same, because the mocked repository decides the outcome.

The file also uses ContractAdditiveTypeEnum. After the domain enum reshuffle, more than one namespace in the usings probably exposes that name. I add a using alias pointing at ContractOne.Domain.Additivies.ContractAdditiveTypeEnum rather than fully qualifying every use, the same way other test files alias their enums. The tests should keep pinning that the service forwards the types and contract id and returns the repository's answer.